The restore settings view model no longer builds. It imports BnRTypes as if it were a namespace and refers to BackupDataType and BnRCategory members by names that the current type definitions do not have. It should compile against the BnR types as they are defined now and keep its behaviour: hiding the selected size for the relevant backup data type, and publishing selection totals under the settings category.

Right now the file has `using SmartSwitchApp.Core.Models.BnRTypes;`, which treats BnRTypes as a namespace. The sibling restore and backup view models reach the nested enums through `using static`, so BnRTypes is probably a class that holds them, and I need the same static import here. Three references are stale. The constructor sets `IsSelectedSizeShown` by comparing against `BackupDataType.SUMMARY`. Both `RestoreItemSelectionEvent` publishes cast `BnRCategory.SsmCategorySettings`. Those names need to become `BackupDataType.DATA_TYPE_OLD` and `BnRCategory.Settings_Category`.

I'm mapping to the names the other view models already use rather than adding aliases to the enums, so there is one vocabulary across the code. RestoreShellPageViewModel compares against `DATA_TYPE_OLD` to pick the old restore action, which fits using it here too. The comment still says "summary data", though, so I should check that `DATA_TYPE_OLD` really is the type whose size should be hidden, and reword the comment if it isn't. Nothing else in this file changes. A test should check that `IsSelectedSizeShown` is false only for that data type, and that published events carry the integer value of `Settings_Category`.